The jobs UI test suite has a fixture that gives the player an Emberwing egg, roast boars, relics and a dragonstone. No test walks the dragon spire flow end to end, though: opening it from the action menu's dragon button, hatching the egg, feeding the dragon from the feeding tab, and ranking it up with a jewel speed-up. Breakage in any step, on the client or in the server's record of the hero, would go unnoticed. We want a UI-driven test that covers the whole path and checks the saved rank and the jewels spent. The fixture's comment should also say accurately which items play supplies.

Right now `WithEggAndStone` seeds the egg with shards for two ranks, five roast boars, a relic for each first-tier slot, and a dragonstone. Its comment says no reward of the seed's gives them yet. That is no longer right: the first feat gives the egg, and the dragon bundle gives the food and the stone. Only the relics and a second rank's shards still have no reward behind them. I'll rewrite the comment to say that, so nobody trims the fixture by mistake. The `Dragon` accessor already reads the Emberwing hero from `HeroStore`. Nothing drives the spire dialog itself.

The test should go through the UI the way a player would, not call the store directly. `HeroService.HeroDialogLink()` opens the spire, the same as the action menu button. Then the hatch button. The egg's animation clip isn't present in tests, so the hatch's end event never fires on its own. After `Dragon.active` turns true I'll call `OnDragonHatchComplete` on the hatch animation controller by hand. Feeding goes through the feeding tab: I switch the toggles, call `OnTabClicked`, set the food row's slider to 5 and feed. Five boars are 250 experience, which should bring the dragon to level 3. The boar count for item 1010000001 should then be zero. Ranking up goes through the tray: click, run the transition, confirm. Then I wait until the progress timer is running and the speed-up button is active, and press it.

Each wait uses `GameSession.RunUntil` with `session.Trace` as the failure message. The assertions are: rank 2 on the client, jewels in bank account 2 lower than before, `hero_rank` 2 on the server's user hero record (read under the state lock), and no logged exceptions.

The ability rows create an attribute pool of their own, separate from the pool the rows come from. The host's prefab map probably needs `DragonSpireDialogAbilityItemController.attributePool` mapped to an `ObjectPool` so the spire builds in the test host. I'll add that entry alongside the other dragon mappings.